The illuminance-calculation dialog has a Word report button, but the report writer has no way to produce a whole document. It can write the lamp section and the sections after it, but nothing opens Word, walks through the rooms in the table, or writes each room's own details (number, name, area, heights). The report should list every room in table order, starting with its room information and followed by the other sections, then appear in Word for the user to review and save.

The report writer holds `m_illCalData` and already has per-section writers such as `WriteLampInfo`, which type at the Word cursor. The comment there says the writers have to be called in section order, since each one just continues where the last one stopped. What's missing is one routine that creates the Word application, adds a blank document, loops over `m_illCalData.arDGVData` and calls the writers for each row. The first section, the room information, doesn't exist yet.

I'll add a public entry point that numbers rooms from `i + 1` and calls, in order, room, lamp, light source, requirement, calculation process and check result. Only after everything is typed does it set `Visible = true`, so the user doesn't watch the text being typed and can't click into the document and move the cursor. I'm not building the document from separate ranges or a template. The existing writers all rely on `Selection.TypeText`, and staying with that keeps the sections consistent. The room section follows the same pattern: a heading "index.1 房间信息:", then indented lines for number and name, and for area, room height, working-plane height and mounting height, each formatted "0.00" with units.

With an empty row list, Word still opens with a blank document. That's acceptable but worth noticing. The dialog's report button probably needs to set `m_illCalData` before it calls the writer, and I should check that. A test should confirm that sections come out in the fixed order with per-room numbering starting at 1, and that the room lines match the exact text and two-decimal formatting.